The 3D menu buttons, such as the file-slot buttons, have no test that covers how they behave under the pointer. I want coverage showing that a hovered button lights up and grows a little, that a tap raises its event, and that the button's group keeps exactly one selection. The action button should also follow whether anything is hovered. Without this, a regression in menu navigation could slip through unnoticed.

The test class already has helpers for driving scenes: `Find`, `Point`, `PointAtTheSky`, `Tap`, `Record` and `Played`, plus an `ActionButton`. I need to check that these behave as their names suggest, in particular that `Record` captures event names raised by the button. The three file slots start with FileSlot1 selected, so I assert that state first. Pointing at FileSlot3 should set `Highlighted`, scale it to 1.1 and make the action button's CanvasGroup interactable. A tap should then raise only "OnSelectFileSlot3". After the tap, selection should move to FileSlot3, and the Image alpha should go to 1 for the selected slot and 0.5 for an unselected one.

I'd rather test the visible outcome (scale, alpha, interactable) than poke at internals, because those values are what the player actually sees. The edge cases that matter are moving the pointer from one button to another, which must clear the old highlight and restore scale to exactly one, and pointing at nothing. When nothing is hovered, the action button must stop being interactable, and a tap must leave the selection unchanged. I compare scales and alphas with exact equality. This assumes the button sets those values directly rather than easing toward them, which I still need to confirm. Only the test class changes.